English-language checks are written inconsistently across the codebase. Some compare against `LanguageType.EnUs`, and others use `EN`, `English`, `EN_US` or `American`. We want one canonical English member, `en_US`, used everywhere, so that English formatting of sequence labels, spacing and templates applies reliably.

In this file, the sequence label is built with Chinese numerals by default. When `GetCurrentLanguageType()` equals `LanguageType.EnUs`, the code switches to `AutoNumType.Decimal`. A second check against the same member decides whether a space goes between the label and the number. Other modules test English against `EN`, `English`, `EN_US` or `American`. The enum is being consolidated on a single `en_US` member, so every comparison has to point at it. Otherwise this file stops compiling, or it matches a member the language service never returns. I am only renaming the member in both conditions. Both branches and their behaviour stay as they are.

Some related renames, such as `HotType.Questions` and `HotType.GameExercise`, live elsewhere. Any remaining spelling of the English member still needs a project-wide search. A test should set the language to `en_US` and assert decimal numbering with a space. For any other language it should assert Chinese numerals joined without a space.